The registration dialog that appears while the program runs as a trial keeps its two text labels as fields, though nothing outside the constructor uses them. It also builds its Register and Continue buttons from two near-identical blocks of property settings. That makes the form harder to read and means any change to the bottom-row buttons has to be made twice. Clean it up so it matches the tidier style going into the other forms. The dialog must look and behave exactly as it does today: same text, layout, buttons and default/cancel keys.

Right now the Trial form declares lblNotice and lblKey as private fields. They are only assigned and added to Controls inside the constructor and are never read anywhere else in the class. tbKey, btnRegister and btnContinue are public and really are part of the form's surface, so they stay. The two buttons are built by repeating the same five steps: set Name, Text and Location, set Size to 95 by 27, and wire Click. The only differences are the name, the caption, the x coordinate (212 against 313) and the handler.

I'll make the two labels locals in the constructor. Their settings and the order of the Controls.Add calls stay the same. For the buttons I'll add a small private static factory that takes a name, text, x and an EventHandler. It fixes y at 128 and the size at 95 by 27, which is what both buttons share today. Passing the click handler in keeps each call to one line. The settings dialog has a helper of its own that leaves Click to the caller. I'm not reusing one helper across forms: the geometry differs per dialog, and this one sets no anchor. A shared base would tie unrelated layouts together for two lines of savings.

Other code might reach lblNotice or lblKey through the class. They were private, so nothing outside the class can, and nothing inside uses them beyond construction. I should still search for reflection or Controls lookups by name. The labels never had Name set, so lookups by name are unlikely. AcceptButton and CancelButton still point at the same button fields. A check should confirm that both buttons keep their Name, Text, Location, Size and click wiring. It should also confirm that Enter and Escape still map to Register and Continue, and that the control order stays unchanged.